On the production panel, dragging a focus slider past the office's focus pool behaves badly. The slider only backs off one step, so a fast drag leaves the total still over the pool. Worse, the office's stored focus points are wiped to zero, and the player loses the pool for later games. The sliders should instead settle at whatever the pool allows, and the office should keep its points.

A few genre ratings are also wrong. For genre 13, level and content at 10 keep a stale rating. For genre 22, world at 7 and at 10 keep a stale rating.

The three change handlers, focuspoint, focuspoint1 and focuspoint2, share one pattern. If WorldDesign, LevelDesign and ContentDesign together exceed Officez[officezno].focuspoint, the handler decrements the moved slider once. It then writes the remaining points to focupointtext. If that remainder is still negative, it sets the office's focuspoint to 0 and the label to "0". A later check then compares against that zeroed pool and turns the label red.

There are two faults here. A single decrement only undoes a one-step overshoot. A jump of several points, for example a click far along the slider, leaves the total over the pool. Then the "still over" branch fires and destroys the office's stored pool. That is game state, not display, so the player permanently loses focus points through a UI gesture. The comments even describe the pool going to 0 as a result of a simple overspend.

The fix I want sets the moved slider to the pool minus the other two sliders, rather than decrementing it. One call then undoes the whole overshoot, and the other two sliders keep the values the player set.

I could loop the decrement until the total fits. Assigning directly is simpler and gives the same result.

I could also keep the pool write but guard it. There is no reason the label logic should touch the stored pool at all, so I drop that write. The label is still forced to "0" when the remainder is negative. The red colour check then compares against the real pool, which remains correct.

The only case that stays over is when the two untouched sliders alone exceed the pool. The assigned value is then negative, and the slider's minimum probably clamps it to 0. The label then reads a red "0" while the pool itself is untouched. My comment example becomes pool 5 with level 4 and content 3: world goes to 0, the remainder is -2, and the label shows a red "0". Because slider values are floats and the pool is read from the office, I should check that the assigned value lands on a whole step. It should, given whole-number inputs.

The same pattern exists in the two-slider panels, Production2 and Production3. They get the same assignment and also lose their pool write, so all three panels behave alike.

The genre tables have gaps where a value matches no branch and silently keeps whatever prodonelevel, prodoneContent or prodoneworld held from before.

For genre 13, level and content at 10 should join the 8/9 bucket and rate 3. Value 8 still ends as 4 because the later check wins.

For genre 22 world, 7 belongs in the rating-2 group. Value 10 joins 8 in the override to 3, and world still never reaches 4.

I need to update the comments that describe the old fall-through behaviour.

Tests should pin down the slider behaviour across every panel and every moved slider, using a parameterised test over stage, moved slider and other slider. One case covers an overshoot larger than one step, which should be fully undone so that the label reads 0 and is not red. Another case covers the other slider alone exceeding the pool. Then the moved slider is 0 and the label is a red "0". In both cases, Officez[0].focuspoint must still equal the value set before the drag.

For the ratings, one test per genre at the previously unmatched values should confirm the new ratings regardless of the prior one.